The generated Java binding wrappers reach the Java peer handle through a redundant cast, ((global::Java.Lang.Object) this).Handle, and also write other casts that do nothing. This adds noise that makes the binding code harder to read and review. Calls should use the inherited Handle directly, with the same runtime behaviour.

In this file, the two getValue getters call JNIEnv.CallIntMethod on ((global::Java.Lang.Object) this).Handle. A comment next to one of them says the cast picks the base Handle. These wrapper types probably inherit Handle from Java.Lang.Object without hiding it, and if so the plain member access binds to the same property. The cast only adds clutter. I want plain Handle here, and I'll trim the comment so it keeps only the useful point: a disposed wrapper has a zero handle and the JNI call fails. Before I count on that, I still need to confirm that no type in these hierarchies declares its own Handle member. If one does, removing the cast would silently change which property gets read.

The same pattern shows up across the other binding sources and needs the same fix. That covers the getters and setters in the PoiTracker wrappers, which use both virtual and nonvirtual dispatch, the FinishCreateInstance calls in the constructors, and GetObjectClass in the wrapper that calls onReceivedPOIs. It also covers ((object) this).GetType () and the (int) casts on int constants. Nothing should behave differently afterwards. The existing binding tests, which read getValue and go through the dispatch paths, should pass unchanged. A useful extra check is that calling the getter on a disposed wrapper still fails the way it did before.